The monitor carries its own in-tree copy of a docking-panel library. The code also has two views of what "no calibration unit" means: some measurements check against a Pixel unit, others against None. Because of that, circle and polygon areas may or may not be scaled depending on which window measured them. I want the app to use the standard WinForms DockPanel Suite package instead of the bundled copy. I also want one unit type, with pixel as the uncalibrated case, used everywhere so area results agree.

This form imports the bundled docking namespace and takes its DockContent and related types from it. It stores the result of CameraController.GetSupportedCameraDevices in a List<string>. When it computes circle and polygon areas, it scales by CalibrationX squared whenever Preset.UnitType differs from UnitTypes.Pixel. The image viewer makes the same choice by comparing against UnitTypes.None, so a pixel preset could be treated as calibrated there and not here. I'll switch the using to WeifenLuo.WinFormsUI.Docking and move both comparisons here onto the single UnitConstants type, with Pixel as the "no unit" value, so the viewer and this form share one rule. The device list only needs a null check and Count, so I'll declare it with var rather than pin it to List<string>. That keeps this call site compiling if the controller's return type moves to another collection, which is probably part of the same cleanup.

The package's types don't line up one-to-one with the bundled copy. The main window's layout reset calls dockPanel.Contents.RemoveAll, and that probably has to become a loop over a copied list that hides each content and detaches its DockPanel. Designer files that name lib.dockPanel.DockAreas need updating too. Tests should pin down that Pixel is the zero value and that GetTypeName gives "px" for it. They should also check that distances with separate X and Y calibrations come out right, and that pixel-unit areas stay unscaled.